On the Nature's Gift screen, choosing to claim the picked reward by watching a video locks the screen, but no video ever plays. The player is stuck, with no reward and no way to retry. A watched video should pay the picked reward, and a video closed early should let the player try again or close.

Right now the video-claim branch of the claim handler sets _screenIsInteractable to false and stops. Nothing starts an ad, so nothing ever unlocks the screen or pays. The daily wheel and the Nommie offer have the same hole, and I'm fixing them the same way. I start ProjectAdFacade._pInstance.ShowRewardVideo with the screen's analytics placement and location. Its callback gets a bool saying whether the player earned the reward. In that callback I always set _screenIsInteractable back to true, whatever the result. If the video was watched to the end, I follow the free-claim path: set _claimed, hide _gameObjectButtonClose if it exists, and call InitialiseSelectedReward_PlayAnim.

I could have fed the callback into some existing claim method, but the free claim already runs this exact sequence, so I copy it. If the video is closed early, the only effect is the unlock. The test should close one video early and check that claiming again plays a second video, with no collect button yet. Then it should finish that video, collect, and check that the premium gifts and the claim count went up once.